The geometry interop interfaces live under the ESRI.ArcObjects.Core namespace, and their ComAliasName strings refer to Core-qualified type names. Consumers expect these types under ESRI.ArcGIS.Geometry, with the WKS structs such as WKSPoint under ESRI.ArcGIS.esriSystem. Code written against those names does not compile or resolve against these declarations, so the namespaces and the alias strings need to match the expected layout.

This interface inherits ISpatialReference. It lives in ESRI.ArcObjects.Core, with a using for ESRI.ArcObjects. Its Forward and Inverse methods marshal WKSPoint arrays in place, sized by the Count parameter at index 0, and carry ComAliasName("ESRI.ArcObjects.Core.WKSPoint"). I am moving the declaration into ESRI.ArcGIS.Geometry. WKSPoint belongs to esriSystem, so the alias becomes ESRI.ArcGIS.esriSystem.WKSPoint rather than a Geometry name. Geometry-owned aliases elsewhere, like esriPointAttributes and the impl handles, get the Geometry prefix instead. The ESRI.ArcObjects using goes away.

This can't be a per-file fix. IEnvelope, the point-collection interfaces and ISpatialReference2 need the same rename, or the inheritance and type references break. ISpatialReference2's fully qualified base name has to change too. I still need to check how WKSPoint resolves unqualified here: it probably needs a using for ESRI.ArcGIS.esriSystem, or it needs to live where the compiler finds it. The vtable order, GUIDs and marshaling attributes stay as they are, so COM binding is unaffected. A test should compile against ESRI.ArcGIS.Geometry, confirm the interfaces and the WKS structs resolve, and call Forward and Inverse on a small array to check that points still round-trip.